The median filter breaks when it is given an even matrix size. The neighbourhood it gathers for each pixel comes out one row and one column too large, which probably overruns the sample buffer. Both odd and even sizes should work, and odd sizes should keep their current results.

For each pixel, the window loops run `ky` and `kx` from `-halfOfMatrixSize` to `+halfOfMatrixSize` inclusive. That always gives 2·half+1 samples per axis. If `halfOfMatrixSize` is `matrixSize / 2` (probably, but I should check where it is set), an odd size gives exactly `matrixSize` samples. An even size gives `matrixSize + 1`, so `buffer[k++]` writes past what is probably a `matrixSize * matrixSize` array, and the median would also be taken over the wrong count. I'll keep the start at `-halfOfMatrixSize` and make the upper bound exclusive at `matrixSize - halfOfMatrixSize`. That yields exactly `matrixSize` taps on each axis. For odd sizes it works out to the same range as now. For even sizes the window is simply one pixel lopsided toward the negative side.

The outer loops still stop at `Width - halfOfMatrixSize`, and the new window never reaches further right or down than the old one, so reads stay within the image. A test should check that an even size such as 4 runs without an index error and fills exactly 16 samples. It should also check that odd sizes give output identical to before.